The centre service still builds its IRPF configuration with the old projection call: it names the target type, casts the result, and passes the repository factory where other services pass the type adapter. It should use the same typed projection as the other services, so all services project DTOs the same way.

Right now the centre-saving code makes sure `centroDto.ConfiguracionIrpf` is not null, creating an empty `ConfiguracionIrpfDto` if needed. It then calls the non-generic `ProjectedAs(typeof(ConfiguracionIrpf), RepositoryFactory)`, casts the result and hands it to `AssignConfiguracionIrpf`. The other services are moving to the generic `ProjectedAs<T>`, which some code already uses, e.g. `ProjectedAs<BonificacionLineaDto>()`. That form returns the right type with no cast, so a wrong target type fails at compile time instead of throwing an invalid-cast error at runtime. The `AgenciaINEM` service already passes `TypeAdapter` in this position, so I use `TypeAdapter` here too. I still need to check that nothing in the IRPF mapping relied on getting `RepositoryFactory`.

The null guard stays in place, so an absent configuration still projects from an empty DTO. The generic overload must accept an adapter argument, as the `TipoVia` call shows it does. A test should save a centre both with a filled-in and with a null `ConfiguracionIrpf` DTO. It should check that the assigned `ConfiguracionIrpf` matches the DTO values, and that a new centre is still persisted before the agreements loop.